The invoice-maintenance form in RENSATIX.Comptabilite reaches the shared database accessor through entity class names: MultiTransaction.GetInstance, Facture.GetInstance, Periode.GetInstance, Client.GetInstance, Client.InscriptionClient.GetInstance, and one fully qualified RENSATIX.Entites.Transaction.Facture.GetInstance. This affects changing an invoice date, demoting an invoice, deleting a transaction and reversing an invoice. Reading it, you would think each entity owns its own data access, when it is really one shared instance. Every one of these lookups should go through the single shared access point Singleton.GetInstance, so the form no longer depends on entities exposing that instance. The operations must behave exactly as they do now.

Every data lookup in this form that uses the shared accessor goes through a static GetInstance reached by way of an entity type. The transaction comes from MultiTransaction.GetInstance.GetDatabase2.GetMultiTransaction, the invoice from Facture.GetInstance.GetDatabase2.GetFacturation, and the period from Periode.GetInstance. Clients and registrations come through Client.GetInstance and Client.InscriptionClient.GetInstance. One payment list goes through the fully qualified RENSATIX.Entites.Transaction.Facture.GetInstance. Since these all resolve to the same inherited static member, they probably all return one shared object. The entity name in front of each call only suggests an ownership that does not exist.

This is a real problem and not just a matter of style. The form only works while each of those entity types keeps exposing GetInstance. If entities are to stop carrying the shared accessor, every one of these call sites breaks, and the code misleads readers in the meantime. The fix is to name the real owner, Singleton.GetInstance, at every call. Other call sites elsewhere already reach the accessor as Entites.Singleton.GetInstance.

I could add a static shortcut on each entity, or pass a database object into the form. I am not doing either. A shortcut keeps the same coupling under another name. Passing a database object changes the form's construction and is much wider than this need. A direct rename of the receiver keeps every method name and every argument as they are now. That includes the DB.MySqlCommande passed into the GetDatabase2 calls, so all queries still run on the same open connection and inside the same transaction.

Some details need care. The current-period lookup in the reversal path uses GetDatabase, not GetDatabase2, and passes no command, because it asks for today's period outside the open transaction. I keep it on GetDatabase and only change the receiver. I should not "fix" it to match the others here, because that would change behavior. The final lookup that fills idMultiTransaction also moves to the shared accessor.

The form refers to the type unqualified, as Singleton, while other files write Entites.Singleton. I need to confirm that the file's using directives resolve Singleton to the right type and not to something with a similar name. The other GetInstance calls in the project also still need a look. Searching for entity names followed by .GetInstance will probably turn up more call sites in other forms, and those should move the same way. Otherwise, removing GetInstance from the entities later would break them.

Behavior should be identical, so the tests should pin down behavior and not structure. Picking the date the invoice already has must still return before any transaction starts or any log row is written. When no period covers the chosen date, the flow must still take the P == null branch. Re-dating must still touch only payments that have not been transferred, and a payment dated after the chosen date must keep its own date and period. A deletion must still be refused when EstTransfereAuGLParFacture is true or when payments are listed against the invoice, and allowed for an unbilled transaction where F is null. The reversal must still compute coutTotal from the new transaction and insert the DuJour row. The project must also build without referencing GetInstance through any entity type in this form.